Every time this UPC wrapper touches the service, it opens and connects a brand-new channel, and nothing ever closes these channels. Connections pile up, and every call pays the connect cost. Repeated calls should share one live connection and get a fresh one only when the old one has dropped.

Right now the static Channel property calls ChannelFactory.CreateAndConnectChannel(Host) on every access. Each proxy or call that reads it makes its own channel, and none of them is ever disposed. Even a mode-switch setter ends up opening an extra connection when it builds its error message from Value. The cause is plain: the property is a factory call dressed as a getter.

I'll keep the property's signature, so no caller has to change. Behind it I'll cache one static channel, guarded by a static lock object. It gets reused while channel.IsConnected holds and is recreated otherwise. The lock is there because the getter is static and could be hit from several threads. Without it, two threads could each create a channel and one would leak. Holding the lock while connecting is simpler than double-checked locking, and reconnects should be rare.

One edge case is a channel that drops between the check and its use. That call will still fail. The next access reconnects. When a dead channel is swapped out, the old one isn't closed here; probably worth checking whether IChannel needs disposing. The setter comment should now say that reading Value makes one more call, not one more connection. A test should show that repeated accesses return the same instance, and that the getter reconnects once IsConnected turns false.